The pull-down menu has three related glitches. Setting its position resets the depth (z) component. The menu's texture region ignores the horizontal offset of the starting UV, so a sprite not in the atlas's first column shows the wrong image. After a slide triggered by a tab, closing the menu skips the close-tab swap. All three should behave consistently.

The `position` setter assigns a Vector2 straight into `m_position`. Since the setter builds a Vector3 from `value` in the fix, `m_position` is probably a Vector3, and the implicit conversion zeroes z, which breaks draw ordering. I will keep the existing z and replace only x and y. In the UV setup, `closeUVPos.x` follows `startUVPos.x`, but `menuUVPos.x` is hard-coded to 0. For any atlas where the menu starts in a column other than the first, the menu body samples the wrong column. I will make it follow `startUVPos.x` so it lines up with the close tab.

`closeMenu` never resets `m_tabChaned`. If a tab-driven slide has already set it, the close-tab swap is treated as done and does not run during the close slide. I will clear it after the early-return guard and after setting `m_openFlg` false, so a blocked call (line active or already closed) leaves the flag alone.

Tests should pin down three things: z survives a position set, the menu UV x equals the start UV x, and the close-tab swap happens on a close that follows a tab-driven slide.